Several screens make a data node "current" before opening its editor, but they do it in different ways: ShowItem here, AddItem, SelectItem and an unclearly named method_5 elsewhere. Each editor then opens on the first selected element, so the result depends on which of these calls leaves the node first in the selection. That is fragile and hard to follow. Every place that means "make this node the active one, then open it" should use the same, clearly named call, so that the editor reliably opens on the intended record and readers can see what is meant.

In this form, the Flows and Signals, Stops and Delays, and Queues and Blocking links each get the traffic stream's result for the current time segment. Each calls `SelectedItems.ShowItem` on the matching section, then calls `UtilFormDisplayer.OpenItem` with `SelectedItems.FirstElement.DataNode`. The controller stream branch also calls `ShowItem` on `stream.ControllerStreamObj` before `LoadForm` opens `frmControllerStreamData`. The comment there says the form opens on the selected stream. The comments on the links say it outright: the editor opens on the first selected element, so the selection call has to put the section there.

Across the project the same intent is written four ways. There is `ShowItem` here. `frmTrafficStreamData` uses `AddItem`, with a comment admitting it relies on `AddItem` leaving the item first. `frmControllerStreamData`, `frmSimulation` and `WindowLayoutStore` use `method_5`. `XMLControl` uses `SelectItem`. The names don't say whether the call replaces the selection, adds to it, or reorders it. So whether `FirstElement` is the node just handed over is an assumption made at each call site. A name like "add" suggests appending, so a previously selected node could end up first and the editor would open on the wrong record.

I'm routing all of these through one `SetActiveDataNode` call on the selection. Its contract is what every caller already wants: this node becomes the active node, and it is what `FirstElement` returns. The call keeps the same shape as before, a sender plus a data node, so each call site changes by name only.

The code suggests another route: skip the selection and pass the result section straight to `OpenItem`. I'm not taking it. The controller stream path opens its form through `LoadForm`, which probably reads the selection rather than taking a node. Other parts of the UI probably follow the selection too, so changing it is part of the intended effect, not just a way to get a node into the editor. The select-then-open order therefore stays as it is in every handler.

A few edge cases need attention:
- In this file, each link handler is guarded only on `_primaryStreamData` and its `DataNode` being non-null. Whether `GetResultAt` can return nothing for the current segment, and how the active-node call handles a null, still needs a look.
- In `frmTrafficStreamData` the OD matrix is only made active when one is found, yet the editor opens either way. The selection there may carry over from earlier, which is worth keeping in mind.
- The comment under Flows and Signals still says `ShowItem` must run first. It should be reworded to match the new call.
- The old methods may still have other callers. Those should be checked before the old methods are retired or left as thin forwards.

A test should cover a case where something else is already selected when a link is clicked. For each result link, `FirstElement.DataNode` should then be exactly the result section for the current time segment. Changing the time segment should change which record becomes first. For the controller stream path, the form should open on `ControllerStreamObj` even when another node was selected before.